When a save fails, even briefly, for example while a backup Restore swaps the SQLite file, the retry in the database context quietly drops the pending changes and reports success. A write that keeps failing leaves its changes tracked, so the next unrelated save repeats it. Saves should survive brief failures, and a write that keeps failing should be dropped and its error shown to the caller.

Right now the catch in the save loop runs only while `attempt < maxAttempts`. Its first step is to detach every Added, Modified or Deleted entry, and only then does it wait `attempt * 250` ms and retry. So the retry has nothing left to save: the user's edit is lost and the call looks like it worked. On the last attempt the filter no longer matches, so the exception escapes, but the failed entries stay in the ChangeTracker and go out again with the next SaveChanges. A task saved into a project that has just been deleted is one example.

I'll move the attempt check inside the catch. Earlier failures keep the tracked changes, wait, and retry them unchanged. Once `attempt >= maxAttempts`, I detach the pending entries and rethrow, so the caller gets the real DbUpdateException and later saves are clean. The service that catches errors itself, TrashService's restore, should also detach its Deleted entries, not only its Added ones. A test should check that adding a task to a deleted project throws DbUpdateException and that nothing from it is kept.